When a privacy mask has a reference image that is set but empty, no reference is ever established, so the mask has nothing to compare frames against. An empty reference image should be treated like a missing one, and the current frame should be used as the reference instead.

When `ImageReferenceImage` is null, the code first checks whether `MyPrivacyMask.ReferenceImage` is non-null. Only inside that branch does it check `Length > 0`. A zero-length array therefore enters the outer branch, fails the inner check, and skips the fallback that clones the current frame into `ImageReferenceImage`. The result is that no reference is set at all.

I'll fold the length test into the outer condition so that null and empty both reach the current-frame fallback. The inner `Length > 0` check becomes redundant, but I'll leave it alone rather than restructure that block.

The fallback also doesn't record `PMvalidFrom`. I'll set it from `MyPrivacyMask.ValidFrom` there, so a reference taken from a live frame is tied to the mask it was built for. I still need to confirm how `PMvalidFrom` is read elsewhere.

The other media class has the same null-only check on `Frame.PrivacyMask.ReferenceImage` and needs the same fix. A test should cover three masks: one with a null reference image, one with an empty array, and one with real data. The first two should both end up with a clone of the first frame as the reference, with `PMvalidFrom` matching the mask's `ValidFrom`. The third should keep using its supplied image.